Both light managers throw as soon as they reach a light that sits at the root of the scene with no parent. Outside, they read each light's parent tag every frame. Near, they compare each light's parent to the overlapped objects. Any parentless light, such as a lantern, breaks them.

A parentless light should count as not belonging to a shard, so it is switched off outside. The older manager should also leave directional lights such as the sun on, just as the newer one already does.

Today PlayerLightManager and PlayerSoundAndLightManager dereference `transform.parent.gameObject` on every light. They do this in the outside loop and in the close-light matching loop. The comments even say every light needs a parent. A root-level light therefore causes a null reference. The older manager also switches off everything except shard children, so on every frame outside it turns off the sun too. I plan to guard each parent access with a null check. In the outside loop, a missing parent means the light is not a shard child, so it is disabled. In the proximity loop, a missing parent means the light simply never matches. I'll add the DirectionalLight exception to the older manager so the two agree. I'll also rewrite the scene setup comment, since lights no longer need a parent for this reason.

The tests should pin down two things. The first is a parentless lantern prepended to `stuffHavingLight`, which should end up disabled after the player walks outside. The second is the older manager with an empty `closeGameObjectWithLights`, where the sun stays enabled and a parentless lantern is switched off, with nothing throwing.